Area loads come out wrong: in the area-level parameter set, the window-to-wall ratio corrections and the room-height corrections land in each other's slots. A room is corrected by its height where its window ratio should apply, and the reverse. Each correction should apply to its own quantity so area totals are right.

Where each area's BurthenModifyPara is built, I pass oWall first, then list4 as the second argument, and enclsure last, after glassBurthens. Going by how the constructor is used elsewhere, the second slot takes the window-ratio choices and the last slot takes the height choices. So list4 is probably the height table and enclsure the enclosure/window-ratio table, and they are in swapped positions. Both are probably lists of ChooseModifyBurthen, so the compiler accepts either order and the mistake only shows up in the numbers.

I will swap the two arguments at this call site and leave the constructor's parameter order alone. Other callers already use that order, including the calculator built in the tests' Calculator helper, so reordering the parameters would just move the bug to them. A test should give every correction distinct figures, window ratio 10/20 against height 5/6 for example. Then a room whose window ratio and height fall in known bands should pick up exactly those values, and a swap would show at once.